Find usages misses a large share of real calls. A procedure called from a page action's OnAction trigger, or from a report data item's OnAfterGetRecord trigger, is not found at all. The same gap covers page area and group triggers, report columns, xmlport nodes, request pages, and the controls and data items that extensions add or modify. Only page fields and table field triggers are searched. Every place that holds code should be searched, and each hit should be placed at its object, its element, then its trigger. The search palette also shows a usage count for kinds the search cannot find (an enum value, a page control). It should say such counts cannot be given.

Right now `ObjectSearch.Run` switches on the target's kind. Object targets go to the object graph. Fields, procedures, keys, triggers and built-in functions fall through to the walk, and anything else returns nothing. The walk covers each procedure with its parameters and locals, the object's own triggers, and the triggers of table fields. It also picks up every `ConcretePageControl.PageField` it can reach through `SyntaxNodes` in `Layout` and `ExtensionLayout`, walking the field's source expression and its triggers. Nothing else is visited. So an `OnAction` on a page action, a data item trigger, a report column expression, an xmlport node, or anything in a request page is invisible, even when it calls the target directly.

The cause is that the walk only knows about page fields. One option is to widen the generic `SyntaxNodes` scan to every `TriggerProperty` in the object. That would find the calls, but it would lose the resolution path: the hit would sit at the object, not at "Send / OnAction". I want each hit to carry the element it stands in. So I'll walk the object's structure explicitly, and each kind of element will supply its own declaration reference. Page areas, controls and actions get page control or action references. Data items and xmlport table elements are named as records of their table. Report columns and xmlport text elements and attributes get their own references.

I'll have one element walker that takes the element and an optional step. It goes over the element's children, walks any `Expression` child as a source expression, and walks each trigger in its properties with the trigger's own scope. The path is the object, then the step when there is one, then the trigger. Table fields go through the same walker instead of their separate loop. The structural walkers then recurse through the rest. Groups inside page controls can hold more controls and actions, and action groups hold actions. Data items can nest and hold columns. Xmlport nodes hold child nodes. Page extensions add or modify controls and actions, and report extensions add columns or data items or modify data items.

A request page needs care because it has its own variables and procedures. I'll build a scope from the globals plus its variables. I'll also pull the procedure walk out into a helper that takes the procedure node, so that request page procedures reuse it. That helper reads parameters and locals from the syntax rather than the symbol's lists. Some elements have no declaration reference of their own: the request page itself, an unrecognised xmlport node, and report extension changes other than additions. Those get a null step, which places their hits at the object.

The set of kinds the search serves now needs to be known outside the search too. I'll make it a public static predicate and have `Run` return nothing for anything else. `MeasureUsagesAsync` in the palette can then call it before starting a search. Today, a lookup that resolves to an enum value or a page control still launches a search that can only count zero. With the check, the palette instead reports that the usages search does not find its kind, which stays separate from "not a declaration".

The test should put one procedure in a codeunit and call it from a page action's `OnAction` and from a report data item's `OnAfterGetRecord`. It should then check that both usages come back. Each should be at its object, then the action or data item name, then the trigger, with the right file line number and source text. That pins both the new coverage and the shape of the resolution path.